On the admin friend (圈友) page, adding a friend whose name already exists is not rejected, and renaming a friend to another friend's name is not rejected either, even though the page has a "圈友姓名不能重复,请重新输入" alert for this. Saving an edit can also change the wrong friend. This happens when another admin opens a different friend in between, or when a delete or move reorders the list before the save. Adding or renaming to a taken name should show the alert, and saving should always update the friend that the admin opened, in that admin's own session.

Today both the add path and the update path guard against duplicates with `access.ExceExecuteNonQuery("select * from sylatec_circle where circle_name")`. That where clause names the column but compares it with nothing, so it cannot be checking the name being entered. The alert branch is probably never reached in practice. The update statement is keyed on `circle_sort = static_circle_sort`. That value lives in a `private static int`, so it is shared by every request and every admin on the server.

Two problems follow from the update being keyed that way. First, if admin A opens friend a, admin B then opens friend b, and A saves, the shared field probably now holds b's position. A's edits would then land on b. Second, the sort key is not stable. Deleting renumbers the sort column, and the existing test asserts that max(circle_sort) equals the row count afterwards. A sort captured before the delete can therefore point at a different row, or at none. The robust key is `circle_id`.

So I'll keep the value per page instance in ViewState, not in a static field. I'll fill it from `circle_id` when `DataGrid2_ItemCommand` loads a row for editing, and update `where circle_id=`. I'll keep the property name `static_circle_sort` so the surrounding code keeps compiling, even though the name is now misleading. I'll add a comment explaining why the id is used. For duplicates, I'll use `ExceExecuteScalar` with a `count(*)` on the escaped name, following the same `Replace("'", "''")` style as the insert. On update, I'll add `circle_id<>` the edited id, so that saving a friend without changing its name does not trip the check. The existing edit in the tests, which keeps the name and changes only the nameboard and URL, depends on that.

The add test should post the same friend a second time and expect the duplicate alert. The row-count assertion that follows then also shows no second row was inserted. The edit test needs a second admin session that opens b after the first admin has opened a. The first admin's save must still update a by id. After that, the second admin posts a's name with the update button and must get the alert. This exercises both the per-session state and the self-exclusion, because the second admin's own row is b. Finally, I'll have the first admin open b, delete a (which shifts b up in sort order), and then save a remark. Then I'll assert that b's `circle_remark` in the database holds that remark. With the old sort key, that save would miss b.

One thing still needs a look: whether anything else reads the static field expecting a sort value. The delete and move handlers probably compute their own sort values, but I'll confirm before changing the field's meaning.